The enemy and actor code refers to terrain flags and angle constants under several different names that do not agree with each other. Examples are HeightmapInfo.HeightmapFlag.Pit, HeightmapFlag.IsPit, isWall, NO_WALK, Pi_Over_4 and PiOver4. Pit, wall and floor checks and angle math should all use one consistent set of names, so the code compiles cleanly and reads the same way everywhere.

In EnemySpawn, the pit avoidance during seeking probes the playfield with GetHeightAtPos. It probes 32 units along X and 16 units along Y, each in the sign of moveDir, and tests each result against HeightmapInfo.HeightmapFlag.Pit. The idle fallback tests deltaAngle against ParisMath.Pi_Over_4. Nearby actor files spell the same ideas differently: HeightmapFlag.IsPit, HeightmapInfoFlag.isWall, HeightFlag.NO_WALK, HeightmapTileFlag.Heightmap, FlagType.IsFloor, PiOver4 and PiTimes2. Those names do not agree with each other, and they probably do not all resolve against the flag type that HeightmapInfo.Flag actually has.

I mean to move every check onto one flag enum, PlayfieldFlag, with PIT, WALL and FLOOR. Angles will use ParisMath.EighthTau and Tau. I will not add per-file aliases, because keeping several names alive is what caused the drift. Behaviour must stay the same. The bitwise tests keep their != 0 form. The 45-degree threshold is still π/4. In the other files, the fan angles are still 3π/4, π/2 and π/4, and the random heading still spans a full turn. One spot needs care: the old NO_WALK test becomes WALL, and I need to confirm those really mean the same tiles. A test should pin down that an enemy whose X probe lands on a pit tile still takes the Y override, and that a deltaAngle just over π/4 still sends it to Idle.